In CSMJ, when a zha niao (bird) result arrives with no birds, the view never runs the finish callback supplied with that model. Nothing signals completion, so whatever waits on it can stall. The callback from the current model must always fire, even when there are no birds.

In ZhaNiaoView.UpdateModel, the code calls recvBirdPai(model) first and only afterwards stores model.onFinish in the onFinish field. A comment justifies this order: onFinish is read only after the coroutine's first yield. That does not hold when Birds is empty. recvBirdPai can then probably reach the finish path synchronously, before any yield, and it reads onFinish before it is assigned. The result is either a no-op or a stale callback left over from the previous model. The fix is to assign this.onFinish before calling recvBirdPai and to drop the misleading comment. That is simpler and more robust than adding an empty-birds special case inside recvBirdPai, and it stops relying on coroutine timing.

The test should build a ZhaNiaoView on a fresh GameObject and pass a model with an empty Birds list and a counting onFinish. It then asserts the callback ran exactly once. The count guards against the callback firing twice. The check happens right after UpdateModel returns, which pins down the synchronous case.